The controller credential-group and region assignment code still names its mapping kinds through UmsPermissionConstants.MapType. The rest of the entities layer uses the MapType constants in quadavan.Entities, which now carry MappingType values. Two parallel sources for the same CustomMap kinds invite drift and block retiring the older one. This file should use the shared MapType for ControllerCredGroup, ControllerRegion and OperatorCredGroup throughout. That covers the LINQ filters, the raw SQL deletes and the new map rows. Stored numbers, query results and which maps get added or removed must stay exactly as they are.

This file reads and writes CustomMap rows of three kinds. Controller-to-credential-group links use ControllerCredGroup. Controller-to-region links use ControllerRegion. Per-operator credential-group rows use OperatorCredGroup and get cleaned up when groups are added or removed. Every one of those references goes through UmsPermissionConstants.MapType and is cast with (MappingType)(int) before being compared to c.MapType or assigned to a new CustomMap. In the interpolated delete statements against UmsCustomMap it is cast to int instead. So this file depends on a second definition of mapping kinds that sits beside the MapType class in quadavan.Entities. That class is being moved over to typed MappingType constants, for example ControllerCredGroup as (MappingType)205 and OperatorCredGroup as (MappingType)219.

The fix is to point every reference at the shared MapType. This file is already in the quadavan.Entities namespace, so the bare name resolves without a new using. The sibling timezone code drops its quadavan.ServiceDistribution using in the same move. That suggests the older constants live elsewhere and are probably on their way out, so leaving this file on them would keep that dependency alive.

I could also drop the (MappingType)(int) double cast, since MapType.ControllerCredGroup is now a MappingType already. I am keeping the cast. It still compiles, converting a MappingType to int and back is a no-op, and keeping it makes this a pure rename of the source of each value. That keeps the change easy to review across the many call sites. The SQL deletes still need an explicit (int) so the parameter goes out as a number and not an enum, and that cast stays as it is.

The risk that matters is numeric, not syntactic. Rows already in UmsCustomMap were written with whatever integers UmsPermissionConstants.MapType held. If those differ from 205, 206 and 219, several things break at once. GetAssigned and GetUnassigned would silently return the wrong sets. UpdateAssignedCredentialGroupsBackground would miss the rows it means to delete. The operator cleanup would leave OperatorCredGroup rows behind. So before switching I need to check that the old enum's values for these three names match the MapType constants exactly. If they do not, data needs migrating, and that is beyond a rename.

Other places need a look as well. Anything else still using UmsPermissionConstants.MapType should move the same way. Any comparison between an int and a MapType constant now has to cast one side. The timezone query is an example: it now casts x.MapType to int before comparing to (int)MapType.Timezone. Code that treated MapType members as plain ints, for example in switch statements or arithmetic, will stop compiling and needs the same treatment. There may also be SQL elsewhere that hardcodes these numbers, and that should be checked against the constants.

A test should pin down the numbers actually stored and queried. Adding credential groups to a controller should create CustomMap rows whose MapType is 205 and whose PrimaryId is the controller. The assigned and unassigned credential-group lookups should split groups on exactly those rows. Removing a group should delete both the 205 controller row and the matching 219 operator row for that user. The region lookups should filter on 206. A check asserting that these constants equal their old counterparts would catch any silent drift.